Every message written to the in-game debug output looks the same, so errors and success notices are lost among ordinary lines. Errors should show in red and successes in green, while standard messages stay plain, so problems can be spotted at a glance.

The output method takes a `type` argument of `OutputType`. One branch rebuilds `DebugOut.Text` from `BufferOutput`. Every other call falls into a single `else` that appends a newline and `TextOut`, whatever the type. The type is already passed in, so the colour information is there; it just is not used. I will split that `else` by type. `Standard` keeps its current append. `Error` wraps the text in `[color=red]…[/color]` and `Success` wraps it in `[color=green]…[/color]`. The `string.Join(DebugOut.Text, …)` call is an odd form. With a single element the separator never applies, so I keep the form for consistency and only change the element.

The colour tags only render if `DebugOut` is probably a RichTextLabel with BBCode enabled, and I still need to confirm that. The chain no longer has a final `else`, so I need to check whether `OutputType` has other values that would now print nothing. A test should append one message of each type and check the exact text that results: plain for standard, wrapped in tags for error and success.